The spectrogram renderer has three problems. It can start drawing before its color map is set up. It crashes with a null reference when the data source returns a null series. It leaks a gradient brush for every point drawn with the gradient option. Plots should render reliably, skip missing series, and not pile up graphics handles on long or repeated redraws.

The SpectrogramRenderer constructor only passes the title position to the base class. So the color map the drawing code relies on through colorMap.SetColor is never prepared when the renderer is created, and I call InitColorMap there. I still need to check InitColorMap itself and whether anything else also calls it, so it does not run twice with side effects.

In the drawing loop, GetDataSeries can return null, and the code reads series.XAxisData.Length right away. Making a null series count as zero points fits best, because a zero count already hits the existing continue, and nothing new has to be added to the loop. A series that is present but has a null XAxisData array would still throw, which is worth a look.

With useLinearGradientBrush on, a new LinearGradientBrush is created for every rectangle and never released. Disposing it right after FillRectangle frees the handle. Reusing one brush would be cheaper, but the brush is built from each point's rect.

Tests should cover a data source with a null series, which should render the others without throwing. They should also cover the gradient path, which should draw the same output as before.